The LDAP gateway's outgoing connection and receive path are unreliable. When a host name resolves to an IPv6 address first, the client connects to that address even when the target only serves IPv4, and the connection fails. Receiving a reply also returns only whatever bytes happen to be buffered when data first appears. A large or slowly arriving LDAP response is cut short, and two back-to-back responses come back merged. Each receive call should return exactly one complete LDAP message, and connections should go to an IPv4 address.

The connect path calls Dns.GetHostEntry and takes AddressList[0]. The comment already says only the first address is used. On a dual-stack machine that is often an IPv6 address, so the connection ends up on the wrong family. I'll pick the first address whose family is InterNetwork instead. If there is none, First throws. The existing catch already falls back to using the hostname as given, which must then parse as a literal IP, so that path stays the same. I'll update the comment to say IPv4.

ReceiveTransacation polls every 100 ms until data is available. It then sizes the buffer to m_socWorker.Available and does one Receive. That is only a snapshot of what TCP has delivered so far. An LDAP message can span several segments, and the next message can already be queued behind it. The fix is to frame the read by the message itself. I'll wrap the socket in a NetworkStream and read the tag byte. Then I'll read the BER length, keeping the raw length bytes so the returned buffer still starts with tag, length and content as callers expect. After that I loop on Read until the content is complete. I'll probably use the BER length helper in Libs.LDAP.Core.Utils, but I still need to confirm it has an overload that reads from a stream and reports the length bytes and their count. If Read returns 0 before the message is complete, I throw EndOfStreamException rather than return a truncated message. The polling loop and its lack of a timeout stay as they are, and the doc comment needs to describe the new contract.

Tests should cover four cases. A response delivered in several chunks must come back whole. Two messages sent together must come back one per call. A long-form BER length must be handled. A connection closed mid-message should raise EndOfStreamException. For the connect path, a host whose first resolved address is IPv6 should still connect over IPv4.